In the TableArea API client, two fetches build wrong URLs. Fetching a single item ignores the identifiers it is given and always reads the collection root. Fetching by date range puts culture-dependent date text into the route, so requests vary with device locale. Both should produce predictable, correct request paths.

Today GetItemAsync takes a String[] sObjectArray but never uses it. It always requests "/api/TableArea", so callers asking for a specific item get whatever the root returns, deserialized as one sStore_TableArea. The fix is to make the array entries the path segments after "/api/TableArea/", joined by "/". I am not adding query parameters because the sibling date-range call already passes its values as route segments. One edge case: an empty array now yields a trailing slash. Another is that segment values are not escaped, so a value containing "/" would split into extra segments. Callers probably pass simple keys, but that still needs a look.

GetItemsAsync interpolates DateTime values directly, so ToString runs under the current culture. On some locales that text contains "/", which breaks the path into extra segments. I am pinning both dates to the fixed format "dd-MM-yyyy HH:mm:ss". The server route must parse that exact format, and that still needs checking. A test should assert the URL built for a known date pair under a locale whose dates use "/", and the path GetItemAsync builds from a two-element array.